The reporting manager no longer builds against the reworked platform layer. The registry location names it uses to read its settings (CurrentConfig, User, Local) have been replaced by a global Misalia location and a per-user Misalia location. `AccountType` is now ambiguous. The TF helper can no longer be called the way this code calls it. Reporting has to compile again and read every setting from the right place. Machine-wide values such as Reporting, ReportingVSRA, RouteToMarket and ReportingInfoType come from the global location. Per-user counters and flags come from the user location. Existing behaviour must not change.

Today the reporting manager reads its switches and metadata through `RegistryData.ReadMisaliaRegistry`, using three location names. `Where.CurrentConfig` covers Reporting, ReportingVSRA, the VSRA directory and its file limit, the Lite upgrade markers, RouteToMarket and ReportingInfoType. `Where.User` covers TEST, ReportingSent and the counters read through `ReadRegValue`. The web-service class uses `Where.Local` for the user, password, info type and URL. The platform now offers global and per-user Misalia locations instead, so none of these calls compile any more.

I map each call by what the value means. Machine-level configuration goes to `Where.MisaliaGlobal` and per-user state goes to `Where.MisaliaUser`. There is a side effect worth noting. ReportingInfoType is currently read from CurrentConfig in the manager but from Local in `CallReportingWebService`, so the two could in principle disagree. After the move both read from MisaliaGlobal, which is probably the intent. I keep the key names exactly as they are, and I keep the extra `false` argument on the ReportingSent read, so lookup and fallback behaviour stay as close to today as possible. I don't look for a compatibility shim or an alias that keeps the old names alive. The other reporting and data-accessor files are moving to the new names at the same time, and mixing the two vocabularies would only hide which location a value really comes from.

Two smaller compile breaks live in the same file. `AccountType` now resolves ambiguously because another namespace imported here also brings one in. A using alias pinned to `Galrotro.Data.AccountType` settles that without touching any call site, and the same alias goes into the sibling files. The trace line calls `isWlanAllowed.TF()` as an extension method. I switch it to a plain static call, `FormatHandler.TF(...)`, which keeps the output identical: "Wlan=…;SMS=…;DialUp=…".

All the value handling after each read stays as it is. An unset or unrecognised Reporting value still turns reporting on. ReportingVSRA still needs exactly "on", and "true" still leaves it off. An empty VSRA directory still triggers creation. An empty fromLite or fromLiteToProf still becomes string.Empty, so `QualaliaPar` never sees null. An empty RouteToMarket still becomes "0". `ReadRegValue` still returns 0 for an empty value and lets a non-numeric value throw, so the outer catch skips the rest, exactly as before. Several reads are followed directly by `ToLowerInvariant()`, so whether the new locations can return null needs a look; I'm not changing that handling here.

Other pieces have to move together with this file: the `Where` enum itself, the `RegistryDataPlatform` member used by the conflict-manager setting, the `ref`-to-`out` change on `GetRegistryValue`, `Tools.EnsureEndsWith` being called statically, and `FeatureSet` resolving without the `Platform.` prefix. I also want to check whether installers or migration code still write these keys under the old locations. If they do, existing machines would silently fall back to defaults, such as reporting turning on.

A test should fake the registry layer and check that each key is requested from the expected location: global for Reporting, ReportingVSRA, ReportingVSRADirectory, ReportingVSRADirectoryFileNumberLimit, both VF_Upgraded keys, RouteToMarket and ReportingInfoType, and user for TEST, ReportingSent and ReportingLastSentNumber. It should also cover the defaults: Reporting unset means on, ReportingVSRA "true" means off, an empty RouteToMarket gives "0", and an empty counter gives 0. Finally, it should check that the trace line keeps its format.